The packetizer wrappers hand back a TDSetElement from GetNextPacket and a progress status from GetStatus, but from .NET neither can be inspected. I want a packet's file name, first entry and entry count, plus the status's entries, bytes read and read calls, readable through the wrappers. That lets callers and tests check the packets themselves, not only running totals.

Today the packetizer test only drains packets in a loop and checks GetEntriesProcessed, because the NTDSetElement and NTProofProgressStatus interfaces declare nothing of their own beyond their raw CPP_Instance pointers. That is why the test can't tell what a packet actually contains. I'm adding GetFileName, GetFirst and GetNum to the element interface and GetEntries, GetBytesRead and GetReadCalls to the status interface, with concrete wrapper classes that forward to the native getters. GetFileName converts the native char pointer to a managed string, and the other getters just pass the long values through. TObject and TNamed members come from the shared base class, so I don't need to rewrite them.

In the test, ten entries split into packets of three: after the first packet, three entries are processed. So the second packet should start at 3 with 3 entries, come from "unit", and bring GetStatus().GetEntries() to 6. Four more calls then reach 10 processed. One more call should return null, which pins the end-of-data case.